The spawner's timing between objects is wrong. After each spawn it picks a new random gap, but the next object shows up at an arbitrary point, sometimes just one frame later, rather than a full gap after the previous one. Spawn spacing should honour the rolled gap every time.

Right now Update increments ticks every frame and spawns whenever ticks % nextObjectSpawn is zero, then rerolls nextObjectSpawn from Random.Range(nextMin, nextMax). Ticks never restart, so the next spawn happens at the next multiple of the new gap, not a gap's length after the spawn. With ticks at 20 and a new gap of 7, the next spawn comes at 21, one frame later. The spacing therefore depends on where the counter happens to sit.

The fix is to set ticks back to 0 right after the spawn and reroll. I keep the modulo test. With the counter reset and a gap of at least 1, ticks reaches the gap exactly, so the modulo fires once per gap. I also rewrite the comment to say that the next spawn comes a full gap later. The spawner test should pin this down. After a spawn that rolls a gap of 5, four more frames still leave a single active obstacle, and the fifth frame adds the second.